The test fixture has its own helper that builds a grey pyramid through the shared tile cache. It duplicates the pyramid-writing logic that the shared test temp-folder utility already has. The two copies can drift apart. Tests should write pyramids one way, and still be able to use the container's cache.

Right now the fixture's private Pyramid method does the whole job itself. It creates an UpdateQueue<double> over a GrayScalePyramid that is backed by the PyramidImageCache from the container, adds one ImageRegion with one RegionSegment covering the area, and flushes. TempFolder.WritePyramid does nearly the same work for any number of areas, but it always makes a fresh PyramidImageCache. That fixed cache is why the fixture could not call it. Its comment says it writes through the shared tile cache, the same way the result-image builder writes.

I'll add an overload of WritePyramid that takes the cache, and have the existing signature hand off to it with a new PyramidImageCache, so current callers behave as before. The fixture method then becomes a one-line delegation that passes the resolved cache. One point needs a look. The fixture used UpdateQueue.Create and an explicit Flush, while the shared helper uses the constructor. I need to check that the helper still flushes, or the data may never reach the shared cache before Factory() reads it. Existing tests that read the written pyramids back through the result factory should keep passing, and they are the check on this.